Search and list stored procedure calls build their SQL by pasting the session ID straight in as an unquoted value. That breaks when the session ID is not a plain number. I want every procedure call to pass @SessionID as a proper string literal, and to still pass NULL when there is no session.

Today the JobVehicleFuel_List command is built by string concatenation. @UserEntryFK gets the raw user entry ID, and @SessionID gets the raw value of Utils.GetSessionValue(Sessions.SessionID) with no quotes around it. If the session ID holds letters, dashes or other non-numeric text, the EXEC statement is malformed. The session ID is probably a string, such as a GUID or a token. Wrapping it in quotes unconditionally would be wrong too, because an empty session must still reach the procedure as NULL and not as the text 'NULL'.

So I'll route the value through the quote-unless-null helper, Utils.SingleQuotesExceptNull, in every model that does this same concatenation. That keeps the behaviour consistent, and it is less churn than converting all of these builders to parameterized commands right now. The user entry ID stays as it is. A test should pin down that a non-null session ID shows up quoted after @SessionID and that a null session shows up as bare NULL. I still need to check whether that helper escapes embedded quotes.